The example runner can only play the vectorfield scene. The other 001_Blunt scenes (planet, chain, hexgrid, draw, levels, motion) cannot be run from the command line. They should be runnable by name with their optional arguments, and the usage text should list them so they can be tried and checked outside Unity.

Today the Program's switch on the scene name knows only "vectorfield", which goes to TalvaRenScenes.VectorFieldScene. Every other name falls through to the usage message and returns 1. The scene builders live in a separate SceneScripts class: Planet takes an optional seed, Chain takes an optional link count, and the rest probably take no arguments. So the runner only needs one case per scene, passing the remaining args through as vectorfield already does. This keeps dispatch in one place and keeps scene setup out of Program.

The usage line has to grow to name each scene with its argument. It also has to mention LASP_INPUT, because the audio-driven scenes stay silent unless that variable points at a wav file. Unknown names should still print the usage and exit 1, and known ones exit 0. The scene tests pin the component behaviour directly, so the runner itself needs no more than a smoke check that each name dispatches.